When a scan finishes, the file list sometimes shows partial results instead of the final ones. A catalog reread started during the scan can still be running when the scan stops. If it finishes after the final reread, its older, incomplete results replace the complete list. Once a scan stops, the list should always end up showing the catalog as it stands at that point, however slowly the earlier background reads finish.

`Tick` runs on every timer tick. While the runner is still going, every third tick calls `ReadCatalog` and awaits it. Because `Tick` is async, the next tick can probably start while that read is still in flight. When `runner.Poll()` reports that the scan has stopped, `Tick` updates the progress bar and status texts, then calls `ReadCatalog` one last time and `Preview`. `ReadCatalog` discards its result only when the session folder has changed. A mid-scan read from the same session is therefore never discarded. If it finishes after the final read, the stale partial list wins.

I'll keep a field holding the most recent periodic read task. In the stop branch I await it before starting the final read, so the final read's result is always applied last. Cancelling the old read or adding a version counter inside `ReadCatalog` would also work, but both reach into the background read. Ordering the two calls is the smallest change and keeps `ReadCatalog` unchanged. After a read completes the field still points at that finished task, and awaiting a finished task returns straight away, so it needs no clearing. One edge case is a faulted read: awaiting it again would rethrow in the stop path, so I should check how `ReadCatalog` handles its own errors. Only the latest periodic read is tracked. If reads are slower than three ticks, an earlier one could probably still overlap, and that is worth a look.

A test should stall one periodic read and let the scan stop. It should then release the stalled read and assert that the displayed list matches the final catalog, not the partial one.